The Elasticsearch migration page in the installer no longer builds. Its code still refers to migration options, version identifiers, check results and localized strings by names that do not match the rest of the project. The page should compile again and behave as it did before. The three radio buttons must map to the same migration choices in the same order, and the disk-space figures, pass/fail indicators, tooltips and status messages must stay the same. Until this is fixed the installer cannot be built or shipped, and nobody can test the migration flow.

This page drives the Elasticsearch migration step. It shows wait and error messages while the service starts, the client connects and the cluster turns healthy. It offers three migration choices through MigrationOption0–2, and it works out the storage and data drive space each choice needs. It then sets StorageCheckResult and DataCheckResult, which reach the UI through XAML bindings. The code is written against names the rest of the project no longer uses: MigrationOption.Copy, MoveAndDelete and Snapshot, ElasticsearchUtil.Version.Legacy, TestResult.PASS and FAIL, and bare Resources.X for strings.

The simplest fix is to bring this page into line with the surrounding code rather than rename anything elsewhere. Other callers probably already use the current names, so renaming back would break them. The enum members map by meaning. Copy becomes DeleteIndexesAsMigrated, which sizes by mLargestIndexSize and reclaims the largest index. MoveAndDelete becomes DeleteIndexesAfterMigration, which sizes by mTotalIndexSize and reclaims it all. Snapshot becomes KeepOldIndexes, which reclaims nothing from live indexes and counts old snapshots only when they are not kept. The formulas in both GetMinimumRequired methods stay as they are. Only the case labels change, along with the radio-button handler and the IsChecked updates, so option 0/1/2 keeps its position.

For strings I will write Properties.Resources everywhere. The class is probably a WPF Page, since it uses Dispatcher and named controls. In that case bare Resources most likely binds to the inherited instance ResourceDictionary rather than the generated strings class, and that dictionary has no ElasticsearchNoteText or similar member. Fully qualifying the name removes that ambiguity. A using alias would also work, but it could still be shadowed or misread. The explicit prefix is clearer at each call site, so I will apply it to every message, tooltip and format string on the page: the waits, the catch paths, the note, snapshot and path texts, the storage and data requirement texts, the reclaimed-space text, the Next button tooltips and SetToolTips.

Legacy becomes Version.Old in the GetDataPathFromYml call, which keeps reading the data path of the installation being migrated from. TestResult.PASS and FAIL become Success and Failure. The conditions on mHasEnoughStorageDiskSpace and mHasEnoughDataDiskSpace stay the same. I need to confirm that the XAML bindings or converters for the checking controls don't compare against the old member names as strings, and that nothing persisted, such as saved installer data read into data.MigrationOption, stores the old enum names. Either would fail at runtime, not at compile time.

One detail is easy to miss in the radio-button handler. It matches on radioButton.Name, as the nearby comment warns. The names MigrationOption0–2 must keep lining up with the enum values, or an option silently stops being selectable. A few comments still say "Copy" and "Move and Snapshot". They remain understandable, but they now describe the old labels.

Tests should check that each radio button maps to the right enum value and back through the IsChecked updates. For each option, with snapshots on the same drive and on a different drive, and with keepOldSnapshots true and false, they should check that the required storage and data space and mReclaimedDiskSpace come out as before. They should also check that the check results flip between Success and Failure with the space flags, and that each formatted message still takes its arguments: "5 minutes", Common.ElasticLogsDir and the sizes.